The activeness bar tips class has misspelled public methods, `AfteHide` and `PlayerEffect`, and its doc comment repeats the typo. The methods should be spelled `AfterHide` (matching `AfterShow`) and `PlayEffect`. The odd names are confusing when pairing calls and make the API easy to misuse.

`UiFullActivenessBarTips` exposes `AfterShow`, which subscribes `Update` to `TimerManager.Instance.UpdateEvent`. Its counterpart is named `AfteHide`, which unsubscribes and clears `_isMoving`. `PlayerEffect(float percent)` resets `_onFullHandle` and moves the bar toward `percent`. The class summary says the show and hide calls must come in pairs, so the misspelled hide name makes that pairing harder to see. "PlayerEffect" also suggests something about the player when it simply plays the bar effect. I'll rename them to `AfterHide` and `PlayEffect` and fix the summary text. The bodies stay unchanged.

This is a pure rename with no compatibility shims, because the methods are plain instance methods on a non-dialog class and the callers are in this project. `UiActivityInfo` and `SettleDialog` call both methods and must be updated. While I'm in `SettleDialog`, I'll also correct its `IsVisble` check to `IsVisible`, which probably means renaming that property on the dialog base class. A project-wide search should confirm that no other references remain. A successful compile is the main check here.